The update-page routine always fetches from one hard-coded production address, so it cannot be tested against a local server or pointed at a staging endpoint. I want the address to be overridable from outside, with the production address kept as the default and a test covering the fetch.

Right now UpdateWeb assigns a fixed update URL to g3 and calls client.DownloadData on it inside a try block. The response bytes are decoded as UTF-8 and set as the browser's document text. Because the address is baked in, a test would have to reach the real host. The smallest fix is to read an environment variable, UPDATE_URL, and fall back to the existing address when it is unset. That avoids changing the signature of UpdateWeb or threading configuration through its callers. A settings file would be heavier than this single value needs.

The test starts an HttpListener on a loopback port and points UPDATE_URL at it. It calls UpdateWeb with a fresh WebBrowser and asserts that the listener saw a GET on /Update/update_html.php. It then closes the listener and calls UpdateWeb again, checking that a failed fetch stays silent, which relies on the existing try. Finally it clears the variable so later tests get the default.